The z-depth slider for the background dims when Spotlight or None is chosen, but it does not dim cleanly. Choosing Spotlight and then None, or choosing either one again, dims it a little more each time. Switching back to Box, Curved or Simple turns its images plain white instead of their real colours. The slider should dim once while it is disabled and get its own colours back when it is enabled again.

The dropdown handler sets zBackgroundSlider.interactable and calls DarkenImageColor every time the background value changes, whether or not the slider's state changes. DarkenImageColor with true lerps each image except the one named "Background" halfway toward Color.black, so every call darkens further. The false branch calls Color.Lerp toward white with t = 1, which just returns white, so it never undoes the darkening. I fix both problems. First, in the handler I call DarkenImageColor only when interactable actually flips: when leaving a disabled state and when entering one. Second, I make the restore the exact inverse of the darkening. Since darkening gives (c + black) / 2, LerpUnclamped(black, c, 2) gets c back. This also works for alpha, because the inverse holds whatever black's alpha is. I could store the original colours instead, but the inverse needs no extra state.

The inverse is only right if each restore follows exactly one darken. So I should check how the slider starts. If it begins non-interactable without having been darkened, the first enable would brighten it past its real colour. Float rounding may also drift slightly over many cycles. A test should select Spotlight, then None, and check that the colour is darkened once. It should then select Box and check that the original colour comes back.